Several tests build a connection to the master database by hand, each one copying the same connection-string replacement of "RelateCRM" with "master". The goal is to drive failing-first-query paths that way from one shared place, so the tests read the same and a change to how that connection is made only needs doing once.

Right now FailedCountQueryGivesFalseAndClosesTheConnection and FailedBalanceQueriesLeaveTheirErrorInErrorMsg each construct a System.Data.SqlClient.SqlConnection from Db.ConnectionString with "RelateCRM" swapped for "master". The Receipt and BankReconcilliation tests do the same with their own copies. The reason is shared: master lacks the tables those classes query (Allocation, Journal), so the first query fails and the error path runs. Db already has a Down() helper for unreachable servers, so a sibling Master() that returns the master-database connection fits naturally. That keeps the replacement logic and its explanation in one comment on the helper, rather than a comment in each test.

Each test must still get a fresh, unopened connection, because some tests call Open themselves and others rely on the method under test to open and close it. So Master() has to build a new SqlConnection on every call. The per-test comments about the missing tables can mostly go, since the helper documents why it exists. The assertions on ErrorMsg containing "Allocation" or "Journal" stay as they are and keep pinning the behaviour.